In the test host, realtime channels between the app and a simulated peer device do not go through the local test server. Two devices really talk through the server's relay, so the tests should too. Then a test can check that both the peer's and the app's messages reach the server's history for the floor's channel.

The AppHost fixture writes BuildData.json with CAPIBaseURL pointed at the local test server, sets PROGRAM_RESOURCES to the settings folder, and clears that variable again on dispose. It sets nothing that tells the app where realtime channels live. So the app's realtime traffic does not go through the test server, and the server has no record of it. PeersTests wants to read the relay's history for the floor's NETCOMM channel and find both the peer's client id and "NORMETO-local".

I'll set PROGRAM_REALTIME_URL to the same Url next to PROGRAM_RESOURCES, before the data folder and cached BuildData fields are reset. That way a fresh load picks it up. Writing it into BuildData.json would mix a test-only override into build data. The environment variable follows the existing pattern. The app side that reads the variable still needs to be added elsewhere. Disposal has to null it together with PROGRAM_RESOURCES, so a later test class without a server doesn't inherit a stale relay address. The peers test should pin down that both senders appear in the channel's messages.